The ride tests for the large cable-car system power the stations by writing a made-up mechanical network straight onto the consumer behaviours of the side power ports and the captain's control. That skips the real mechanical-power path, so the tests would still pass if a windmill or a gear train could not actually reach those blocks. They should instead drive the large cabin with real placed mechanical-power blocks, the way a player would, so the tests show that turned ports and a turned control really carry the cabin and its seated rider along the route.

Today `TurnSidePorts(h, speed)` runs on the server, finds every `BlockEntityLargeSingleSidePower` and assigns a fresh `MechanicalNetwork` with a fixed id, speed and torque to its `BEBehaviorLargeSingleSideConsumer`. The control test does the same to the control's `BEBehaviorLargeSingleConsumer`. Nothing in the world turns; the behaviour just believes it is powered. That tests the cabin's response to a network, but not whether the port block accepts power from a neighbour, faces the right way, or joins a network at all.

The transport tests now have a shared helper, `Part006_TransportTests.Rotor(h, pos, face)`. It places a windmill rotor beside a horizontal face, or angled gears and a rotor north of them for up and down. I'll reuse it rather than write a second placement routine here. For the side ports I take the first `BlockEntityLargeSingleSidePower` on the server and point the rotor from its position along the facing in the block's `port` variant. That only holds if the variant code is a facing code that `BlockFacing.FromCode` understands, and I need to confirm that in the block definitions. A down face would also work, but via the gear branch. Turning only the first port, not all of them, is a behaviour change. It is probably enough, since one powered port should feed the route, and if it isn't, the assertion that the cabin moves more than one block will catch it. The speed argument goes away because a real rotor sets its own speed, so the callers lose it too.

For the control I place the rotor below it with `BlockFacing.DOWN`, which goes through angled gears at the cell under the control and a rotor one block north. I need to check that those cells are empty in that test's layout, or the placement quietly lands on something else.

The tests should keep pinning the same outcomes. With no power the cabin's `DistanceAlongRoute` stays put over 20 ticks. After the rotor is placed and 200 ticks pass, the cabin has moved by more than one. With the gear set, the control alone moves it. A windmill needs time to spin up, so the 200-tick windows may need watching, though the other suites use similar windows.